When the host grants gold tax tokens in multiplayer, the grant goes only to the other clients, so the host's own bank never gets the tokens. The host should receive its own grant too, so that the whole lobby ends up with the same tokens.

Today SectorNetwork raises the tax-token event with Receivers set to ReceiverGroup.Others, so the host sends the grant but never runs HandleEvent for it. Its local bank stays unchanged. The test confirms this: after clicking "Gold Token" as host, the outbox shows to=Others, and cosmeticTokens only has a count of 4. I switch the receivers to ReceiverGroup.All so the host's own HandleEvent adds the tokens. That keeps a single code path. The other option is to also write the host's bank directly next to the broadcast, which would risk a double grant if someone later changes the receivers back.

The sender check in HandleEvent needs a look, to make sure it accepts an event from the local host. The test should stop asserting a count and pin the exact bank contents, {0, 1, 1, 1, 3, 3, 3}, so that the three gold (rarity 3) tokens are shown arriving on the host. It should also check that the outbox reads to=All with content [3, 3]. The toast still says "Sent", and I update the doc comments to say the host is included.